A JobEntry cannot be hashed unless Id, Jid, Config and Result are all set. That rules out a new job before storage assigns its Id, and an unfinished job with no Result, even though Equals accepts those nulls. Its copy constructor has two problems of its own. It throws when Config is null. It also leaves ScheduledTimestamp and CompletingTimestamp empty on the copy, so the copy loses data. Hashing should tolerate the same nulls that Equals does, and copying should keep every field and cope with a missing Config.

Today GetHashCode on JobEntry calls GetHashCode directly on Id, Jid, Config and Result. Any of them being null throws, and the old comment admits that this happens before storage assigns Id. Equals apparently tolerates these nulls, so the hash contract is broken in practice. Putting such a job in a set or dictionary key blows up instead of working. The copy constructor has related flaws. It unconditionally wraps job.Config in a new JobConfigurationEntry, which throws on null. It also deliberately skips ScheduledTimestamp and CompletingTimestamp, so a clone silently drops them. That was only tolerable because Equals ignores those two fields.

The simplest consistent fix is to make each nullable reference member contribute 0 when null, using a null-conditional with a fallback. That keeps the existing combining formula and seed, so hashes of fully populated jobs stay the same. Equal objects still hash equal, because a null on both sides gives the same 0. I'm not adding a guard that forces Id to be set. Unsaved jobs are a legitimate state, and Equals already accepts them. In the copy constructor, a null Config stays null, mirroring what is already done for Result. I copy the two timestamps as well, so a clone is a faithful copy and not merely one that compares equal. Metadata stays shared by reference, and the comment saying so stays.

The same pattern applies to sibling types. The V0 JobEntry hash should tolerate null Id, Jid, JobStateData, Config and Result. The configuration entries need a null-safe User hash and a null-safe JobKeywordArguments hash. The V0 configuration Equals currently compares JobKeywordArguments by reference and calls Tgt.Equals and Fun.Equals on possibly null lists. It should compare by content with object.Equals and DeepObjectComparer, matching how they are hashed. The remaining hash terms, such as the Tgt and Fun enumerable hashes and the DeepObjectComparer hash of Arg, probably already handle null, but that needs a check.

Tests should pin down four things. Hashing a JobEntry with null Id, Config or Result does not throw. Two equal entries with nulls hash equal. Copying a job with a null Config yields a null Config. A copy carries over ScheduledTimestamp and CompletingTimestamp.